The booking-mode check in the price calculation is keyed on the default state rather than the booking state. As a result, totals and discounts are computed against the booked meal price at the wrong times. That can put wrong amounts in front of staff. Booking and book-to-register flows should price correctly, and the default flow should price as registration.

Two places in this file test whether the form is in a booking mode. The first is where totals are shown against the booked meal price. The second is where MealDiscountPrice is taken from txtMoney_AddStract_Sj. Both currently accept BookOrReg._default or BookOrReg.bookToreg. Listing _default there looks like a mistake: a plain default state gets the booking treatment. A genuine booking state is what belongs alongside bookToreg. Elsewhere the enum is being tidied so that the booking value is BookOrReg.booking, replacing the unclear Boor used in SaveGridWithM_Book. The static bOr field is also no longer initialised to null, which doesn't make sense for a value type anyway.

So I switch both conditions to BookOrReg.booking. I keep the two checks matching each other rather than adding a helper, because the change is small. Any remaining references to Boor or _default in other files still need a look. A test should confirm three things. In booking and bookToreg modes, the discounted total comes from the booking input. In the default mode, the registration path is taken. CompareToMealPrice is unaffected either way.